The tutorial tests still carry "job N:" prefixes in their [Fact] comments, and other suites also point at numbered jobs, issues and slips from a work plan. That plan is not part of the code, so the numbers mean nothing to anyone reading the tests now. The comments should say only what each test covers, with no reference to the plan. This applies across the test suites, not just the tutorial file. Nothing about how the tests run should change; only the comments should read plainly.

In the Tutorial class, each [Fact] has a trailing comment that starts with a job tag: "job 1:" through "job 8:", and in one case "job 5's rules:". After the tag comes a short description of what the test covers. For example, OpeningHandsControlBackAndOpensThePod covers the opening cutscene, its captions and the pod door, and UseNeedsAHitTheLockoutOverAndCanCast covers the 3-unit hit requirement, the lockout and canCast. The tag is the part that goes stale. It refers to a numbering kept somewhere else, and the same numbers repeat with different meanings in other suites: Boot and Twitch each have their own job 1, job 3 and so on.

The fix is small. I strip the "job N:" prefix and keep the description word for word, because the description is what tells a reader what the test is for. Renumbering, or switching to some other cross-reference, would just rebuild the same dependency on an outside list. Moving the text into the method names is also unnecessary, since the names already describe each test. For "job 5's rules:" I keep the word "rules:" and drop only the ownership. The same goes for the Twitch poll fallbacks comment, so the two files match.

A few cases need care. Two tutorial tests are both tagged "job 7". ElevatorCompletesTheTutorial and LevelJumpLoadsMainMarkedComplete keep their own distinct descriptions once the tag is gone. Elsewhere, some comments are only a tag, such as "// job 9" on BioReadSaveIsRestoredOnContinue and the bare ones in Boot. Those comments go away entirely, leaving a plain [Fact] or [Theory]. The Settings comment mentions "issue 11's slip 1"; there I keep the substance, that renderCam keeps its own grading, and drop the reference. The DeathEndsTheRunAndGoesToTheTitle comment explains the missing Clean() by pointing to an issue number, and it is removed as well. The class summary on MainLevelTests1 names issue 9 and jobs 1 to 11, so I rewrite it to list what the class covers instead. The "Job 1:" line comments there become sentences with an initial capital.

Other test files probably carry the same tags too. I'll search the project for "job", "issue" and "slip" in comments so none are missed.

No behaviour changes here. Attributes, InlineData values, method bodies and the Clean() calls all stay exactly as they are. There is nothing new to test. The check I rely on is that the suite still builds and discovers the same tests with the same names, and that a text search for the plan's numbering in the test comments turns up nothing.